Saving a wedding registration fee, whether as an update or a new record, sends column lists and values with the first character of the first field cut off. The save then fails or writes the wrong data. The full, intact lists should reach the database.

In the update path, the code builds S from pieces that each start with a single comma, such as ",IsDeleted=" + NewValue. It then passes S.Substring(2) to Utils.K, which strips the comma and also the first letter of whatever field comes first. The insert path does the same thing to S1, S2 and S before calling Utils.I, so the column list, the value list and the assignment list all lose a real character. The prefix being trimmed is only one character wide, so the cut should be Substring(1). Another approach would be to change how the pieces are joined, but the same prefix-and-trim pattern probably runs through the other pieces of these strings, so matching the offset is the smaller change. S2 is probably built the same way, but I still need to check it.

S0.Substring(5) feeds the condition argument, and I leave it alone. The update path already returns null when S is empty, so it never trims an empty string. In the insert path, S and S1 always get the IsDeleted piece appended. Tests should cover two cases. First, an update where a single non-IsDeleted field changes: the first column name must arrive complete. Second, an insert: all three lists must start with an intact field name.